The grouping and sorting helpers work on generic dictionary rows keyed by member name, but their lambda parameters are still called "order" or "o", as if every row were an order. That misleads anyone reading the code. The wanted outcome is parameter names that describe generic rows, with no change in behaviour.

The group selector lambdas in the grouping loop call their parameters orders and o. The sort helper calls its parameter order in all four of its OrderBy, ThenBy, OrderByDescending and ThenByDescending calls. Each one only indexes a Dictionary<string, object> by descriptor.Member or memberName. Nothing ties these rows to orders, so the names probably date from a sample that used an Order type. They now suggest a domain meaning the code does not have. I'll rename the collection parameter to entries and the single-row parameter to entry. Those names fit the dictionary-row shape better than row or item would, and they read well next to the existing comment about row values being compared as objects.

This is a pure rename of lambda parameters inside expressions. The member access, the ordering calls, the sorted/descending branching and the cast to IOrderedQueryable all stay the same. No other code needs to change. One thing to check is that the new names don't collide with or shadow any local variable in the enclosing scope. Existing grouping and sorting tests should pass unchanged, because the translated expression trees differ only in parameter names.